The application's code still lives under the old TalmeTor name even though the product is now CardioData. Namespaces and the references to the application's settings and image resources all say TalmeTor. This confuses anyone reading or extending the code and no longer matches the product name.

The whole WinForms code base should sit under CardioData. That includes the SQL settings dialog, the examination editors, the Tameia dialogs and the rest. The app must still build and behave exactly as before: same images, same stored SQL settings, same Greek status messages, same script-running behaviour.

This dialog sits in the TalmeTor.WinForms namespace. It reaches the application's generated settings and resources through fully qualified names: global::TalmeTor.Properties.Settings.Default for SQLDataSource, SQLDataBase, SQLUserLoginID, SQLUserPassword and SQLSettingsAreSet, and global::TalmeTor.Properties.Resources for DatabaseCheck32, Error32 and OK32. The load path copies the saved values into the editors and builds the connection string. It also builds a separate script connection string from the saved data source with Integrated Security=True. The save paths write the fields back, call Save and Reload, then call Program.RefreshSQLConnectionString and UpdateLabelAndPictureBox.

The need here is a rename, not a bug fix. The root name moves from TalmeTor to CardioData across the project. Every place that spells out the old name has to follow, or it stops compiling once the generated Properties classes move. In this file that means the namespace declaration and each global:: qualified reference to Settings and Resources. The logic stays exactly as it is. The connection string assembly, the branch that keeps SQLSettingsAreSet unchanged, the branch that sets it to true, and the Greek status texts all stay put. The existing comments stay accurate, so they need no edits.

I could drop the global:: prefixes and rely on a using directive, or add a namespace alias so fewer lines change. I'll keep the fully qualified global:: form instead. The designer-generated sections of these forms are written that way, so a regenerated designer would reintroduce it anyway. Mixing styles only makes future diffs noisier. A plain textual rename of TalmeTor to CardioData keeps every file consistent with what the tooling produces. I'm deliberately leaving class names such as AboutTalmeTor alone for now. Renaming a form class touches its resx and designer pairing, which is a separate and riskier step.

This only holds together if the rest of the project moves in step. The Settings and Resources designer classes need to be generated under CardioData.Properties. The project's root namespace setting probably drives that and still needs a look. Program is referenced unqualified from CardioData.WinForms, so it probably has to end up in CardioData or CardioData.WinForms to resolve. The other dialogs need the same treatment, including the Examinations and Tameia sub-namespaces and any using TalmeTor.WinForms directives.

There are two runtime edge cases to watch. First, the Resources class locates its embedded resources by a manifest name. If the embedded resource name and the generated class disagree after the rename, images like OK32 would fail to load only when a form opens, not at compile time. Second, user-scoped settings are probably stored in a section keyed by the settings class's full name. Moving it to CardioData.Properties.Settings could make previously saved SQL credentials and the SQLSettingsAreSet flag read as defaults on existing installs. I need to check how the settings file is keyed. Users with a saved configuration would otherwise see the red "not OK" status after upgrading.

For verification, a clean build is the first gate, with no lingering TalmeTor references in namespaces or global:: paths. Beyond that, a check should open this dialog and confirm that DatabaseCheck32, OK32 and Error32 render. It should then save settings through both branches, reopen, and confirm that the values and the status come back as saved. Running the same check on a machine that already has saved settings would show whether existing configurations survive the rename.